The status bar wrapper in AxMSComctlLib exposes more of the underlying ActiveX status bar than the project needs. It has pass-through members for OLE drop mode, starting an OLE drag, the raw window handle and a control-level refresh, and it overrides Enabled to forward to the ActiveX control. It also imports namespaces it never uses. Each extra member is surface that has to be kept working, tested and reasoned about. The wrapper should offer only the members the project relies on, with its events and AboutBox kept as they are.

Today the wrapper has a region of IStatusBar members, OLEDropMode and hWnd, and after its events region it has CtlRefresh and OLEDrag. Each one throws InvalidActiveXStateException when ocx is null and otherwise passes the call straight through. The region also overrides Enabled. That getter reads ocx.Enabled when the control exists and PropsValid() holds, and the setter writes both base.Enabled and ocx.Enabled. The file also imports System.Drawing and System.Windows.Forms.Design, which nothing in it appears to need. I want the wrapper reduced to its events, the constructor's about-box delegate and AboutBox itself.

I'll remove these members outright rather than keep them as stubs or mark them obsolete. A stub that still throws on a null ocx keeps the same surface I'm trying to drop. Removal is also the approach the sibling wrappers seem to be taking, since a test of another wrapper's Retrieve call is going away too. The OLE drag/drop events stay. They are a separate, event-based part of the wrapper and are not in scope here, even though OLEDrag and OLEDropMode go.

Removing the Enabled override changes behaviour, not just surface. Callers that set Enabled still compile, because Control.Enabled remains, but the value will no longer be pushed to ocx.Enabled or read back from it. In the same way, hWnd goes, but Control.Handle remains for anyone who needs a window handle. CtlRefresh also goes, and Control.Refresh does not call ocx.Refresh. I still need to search the project, including any designer-generated initialisation code, for references to OLEDropMode, hWnd, CtlRefresh or OLEDrag. I also need to check for anything that relies on Enabled reaching the ActiveX control. Each such reference has to be removed or rewritten. The unused using directives can go at the same time, once I've confirmed the file builds without them.

For tests, any existing check that these members refuse to work without a control has to go, as the Retrieve check does elsewhere. What should stay pinned down is that AboutBox still throws InvalidActiveXStateException when there is no underlying control, using the same NoControl.Refuses style. A compile-level check that the events can still be subscribed would also guard against removing too much from the events region.